When a DomainKeys DNS key record is parsed, a record with no key tag is still accepted. A record with an empty "p=" tag, which means the key has been revoked, is wrongly rejected as missing its key. Parsing should reject only records that truly lack the key tag. It should accept revoked keys so they can fail verification properly.

Right now the caller that finds a candidate DNS line calls buildEntry and returns true no matter what buildEntry says, so a failed mandatory-field check never reaches anyone. Inside buildEntry the mandatory check is public_key_data=="". That mixes up two different cases: a record with no p= tag at all, and a record with an empty "p=", which means the key is revoked. Both leave public_key_data empty. I'll have the caller return buildEntry's result. I'll also track whether a "p=" tag appears at all and check that flag instead of the key contents.

The flag has to be set before the existing param.Length<3 skip, because a trimmed "p=" is only two characters long and would be dropped there. The trim still applies, so a tag with stray spaces around it is still caught. An accepted revoked key leaves public_key_data empty. The verification side now returns false when getKey yields no modulus, so a revoked key should come out as a bad signature and not an exception, though that path still deserves a look. Tests should cover four cases. A record with no p= fails when checkMandatoryFields is set. A record with "p=" alone passes parsing. A normal key passes. The caller passes a false result on.